When events such as CircuitCreatedEvent, PanelSettingsChangedEvent, LoadSheddingModeChangedEvent or the various SettingsChangedEvent and EnergyPulseSettingsChangedEvent types in the pdumodel Panel, PowerMeter and Pdu namespaces are decoded from JSON, only the fields declared on the event class itself are set. The fields inherited from the base event type come back empty or default whenever no existing object is passed in. Subscribers therefore lose information such as the event source. Decoding should fill in every field, both inherited and declared, on the event object that is returned.

Each of these event decoders follows the same shape. DecodeValObj takes a value object `vo`, the JSON and the agent. It ends up with a typed local `data`: a cast of `vo` when one is supplied, and probably a freshly created instance when `vo` is null. It then calls `base.DecodeValObj` to handle the inherited fields, assigns its own fields from `json` (for example `oldSettings`/`newSettings`, `circuit`/`config`/`settings`, `enabled`, `newState`) and returns `data`. The problem is the base call. It receives the original `vo`, not `data`.

When the caller passes an existing object, `vo` and `data` are the same instance, so nothing goes wrong. When `vo` is null, which is probably the normal top-level decode path, the base decoder gets null. Given the shared pattern, it probably allocates its own base-typed object, fills in the inherited fields there and returns it. The override ignores that return value. So the object handed back to the caller has its own fields set and its inherited fields untouched. That matches the symptom: events arrive with their specific payload but without their base event data.

The fix is to pass `data` to the base call in every affected override. The base then writes into the same instance the override is about to finish and return, and the null case behaves exactly like the non-null case. I considered a different approach: capture the base's return value and copy fields across, or cast it back to the derived type. Copying is more code. A cast would fail, because the base would have created an instance of the wrong, less derived type. Passing the already-built derived object is the obvious intent of the pattern and needs no other change. The base decoder's handling of a non-null argument is already exercised whenever a caller supplies `vo`.

The same mistake repeats across every event type in this file: PowerMeter_1_1_4 and 1_1_5, Panel_1_0_1, and Pdu_4_1_4 and 4_1_5. I fix all of them together rather than only one of them. A leftover instance would bring back the same silent data loss for one event type. Other generated decoder files in the project may carry the same mistake and are worth a grep for `base.DecodeValObj(vo`. That is a separate check, though, and I make no claim about them here.

Edge cases are limited. When `vo` is non-null, behaviour is unchanged, because `data` is the same reference. Event types that themselves derive from another derived event get the whole chain filled correctly only if each level forwards the object it was given. That is exactly what this pattern does once every level passes `data`. The order of operations stays as it is: the base fields are decoded first and the class's own fields after, so nothing the override sets gets overwritten.

A test should decode JSON for at least one event from each namespace, for instance Panel_1_0_1.CircuitCreatedEvent and Pdu_4_1_5.LoadSheddingModeChangedEvent, with a null `vo`. It should assert that the inherited base-event fields carry the values from the JSON, along with the class's own fields. A second case should pass in a pre-built instance and assert that the returned object is that same reference and that all its fields are populated.